The streaming connection manager tracks connected devices twice: once in a dedicated map from StreamingUniqueID to device, and again in the per-device sample-rate group map that is populated and cleared at the same moments. The two must be kept in sync by hand, which invites drift, for example a device counted as connected for the start handshake but lacking signal groups, or the reverse. I want one record of which devices are connected, used by the "all devices requested start" check and by dispose, with start, disconnect and dispose behaving exactly as they do today.

Right now a successful connect stores the device in `_devices` and, right after, creates empty entries in `_sampleRateGroups`, `_sampleRateGroupBufferSizes` and `_arraySignalIds` under the same StreamingUniqueID. `RemoveDevice` removes the ID from `_devices`, `_devicesRequestingStart`, `_sampleRateGroups` and `_sampleRateGroupBufferSizes`. Only the keys of `_devices` are ever read: the start path checks whether every connected ID is in `_devicesRequestingStart` before calling `SELDAVIK_Stream_Start`, and dispose loops over the keys to disconnect each device and call `RemoveDevice`. The stored `StreamingDevice` values are never used. Before I delete the field I still need to search the rest of the class for any other reads, but I expect none.

Since `_sampleRateGroups` gets and loses its entries at the same points as `_devices`, its key set already is the set of connected devices. I will remove `_devices`, point the start check and the dispose loop at `_sampleRateGroups.Keys`, and rewrite the doc comment on `_sampleRateGroups` to say it is keyed by the StreamingUniqueID of each connected device, so its new role is clear. I could keep a lighter `HashSet<int>` of connected IDs instead, but it would be one more collection to update in step, which is the very problem. The other per-device maps would also work as the source, but the group map is the natural owner.

Edge cases. With no devices connected, `All` over an empty key set is true, exactly as before, so the start behaviour doesn't change. Dispose still iterates `Keys.ToList()`, and that copy is required because `RemoveDevice` removes from the very dictionary whose keys are being walked, as it already did with `_devices`. A failed connect throws before any entry is added, so a half-connected device never counts toward the start condition. I also need to make sure nothing ever removes or replaces a `_sampleRateGroups` entry outside `RemoveDevice`, since that would now disconnect the device logically.

A test should check that with two devices connected, a start request from one does not start the stream and a request from the second does. After disconnecting one device, a start from the remaining device alone should start the stream. Dispose should disconnect every connected device and leave the per-device maps empty.